In BTScale, the scaling code names its variables backwards: the width ratio is called hScale, the height ratio wScale, and the result difValue1. The behaviour is fine, but the code misleads anyone who reads it. The names should say what each value actually is, and the result should not change.

Right now BTScale divides the parent RectTransform's width by 1032 and stores that in hScale. It divides the height by 600 and stores that in wScale. It then picks the smaller of the two into difValue1 and multiplies realwidth and realheight by it to set sizeDelta. The comment already says the scale is the smaller of width/1032 and height/600, so the code is correct. Only the names disagree with it. I'm swapping the names so the width ratio is wScale and the height ratio is hScale. I'm also calling the result scale and flipping the comparison to wScale < hScale so it keeps the same meaning.

I considered replacing the if/else with Mathf.Min, which would be shorter. I'm keeping this a pure rename so the behaviour is obviously the same. That includes the tie case: when the ratios are equal, the else branch takes the height ratio, but the value is identical anyway. A check should confirm that a 2064×900 parent still gives a scale of 1.5 and a sizeDelta of realwidth and realheight multiplied by 1.5.